The fire-stomping mini-game ("FireScene") has no automated coverage. We want tests showing that tapping quickly leads to a win within a short time, and that not tapping at all ends in a loss. This guards the win and loss paths against regressions.

Other mini-games in the 11–20 range already have test classes built on the MiniGames11To20Test base. That base offers Play<T> to load a scene and get its controller, and Result(seconds, perFrame) to run the engine and report the outcome. FireSceneController has no such class yet, so nothing checks that its input and its timer resolve the way they should. I'll add a FireSceneTests class that reuses the same helpers instead of writing separate scaffolding.

The winning test sends a PointerDown to the controller's gameObject every third frame, using Engine.FrameCount % 3, at a fixed point (600, 200). This stands for rapid tapping without needing a tap on every frame, and it should win within 8 seconds. I still need to check that the controller takes pointer input on its own gameObject and not on a child object. The losing test sends no input and allows 10 seconds. That is long enough for the game's timeout to pass, so the assertion is false.